When a Rabbi bunny is tamed with the golden carrot and becomes the Pet_Rabby pet, the tamed enemy still sits in the entity master's active enemy list. It keeps being updated there after it has supposedly been destroyed. Taming should take the enemy fully out of play, the same way destroying all enemies does. The test should prove the tamed bunny is gone from the active enemies.

Right now the taming path sets the Tamed_Pet_Rabby flag when needed, calls _EntityMaster_DestroyEnemy with the enemy's iID, and then equips the pet if the slot is empty. The destroy call alone does not take the enemy out of xEntityMaster.lxActiveEnemies, so the old enemy stays in that list and keeps getting updated next to the new pet. _EntityMaster_DestroyAllEnemies shows the full pattern: set bToBeDestroyed and remove the entry from the active list. I want taming to follow that same pattern. So I set xEnemy.bToBeDestroyed before the destroy call and remove xEnemy from lxActiveEnemies right after it, and I leave a short comment saying why. I am not changing _EntityMaster_DestroyEnemy itself. Other callers probably depend on how it behaves now, and that needs checking before anyone touches it.

In the existing golden-carrot catch test, I keep the Enemy returned by _EntityMaster_AddEnemy when the Rabbi is spawned. After the catch finishes and Pet_Rabby is confirmed as the active pet, I assert that this exact instance is not in a snapshot of lxActiveEnemies. The test should still end by checking that GameHost.Fatal reports nothing.